Web farm tasks and logged events need to record which server produced them, and health monitoring needs a live count of database queries that are running right now. The data layer has no shared, reusable source for either figure today.

SqlHelperClass currently holds query helpers, such as the one that joins a condition onto an original WHERE clause with an operator, and nothing else of this kind. The new web farm task code writes TaskMachineName through SqlHelperClass.MachineName, so that property has to exist. I keep it a thin wrapper over Environment.MachineName so that events and web farm tasks take the server name from one place, rather than each caller reading Environment directly.

For the query count I add RunningQueries as a static CMSPerformanceCounter. This matches CMSThread.RunningThreads and keeps the value in memory, with optional per-site values. That means the CMS.GlobalHelper using. I still need to check whether the query execution path increments and decrements this counter, because declaring it alone counts nothing. Tests should pin down that MachineName equals Environment.MachineName, that RunningQueries is the same instance on every read, and that a fresh counter reports 0 for the global value.